The restaurant filter dialog no longer works with the MudBlazor version the app now uses. The radio group and its options are still wired with the old parameter names. Opening the dialog now probably fails at runtime, or the current filter is not shown and picking a category does nothing. Guests should be able to open the filter, see the current category (Restaurants, Bars & Pubs, Quick Bites, Coffee & Tea or Dessert) already selected, and pick another one. This matters because filtering the restaurant list is a core part of the stay pages.

The dialog builds its content by hand with a RenderTreeBuilder. It opens a MudRadioGroup<string> and passes FilterString as "SelectedOption", with a "SelectedOptionChanged" callback that writes the chosen value back into FilterString. Each of the five MudRadio<string> children gets its category through an "Option" attribute. These are plain strings, so the compiler cannot check them against the component's real parameters. After the MudBlazor upgrade, the radio group binds through Value and ValueChanged, and each radio carries its choice in Value. Blazor probably throws when a component receives a parameter name it does not declare, so the dialog can break even though the build is clean.

The fix is to rename the attributes and change nothing else. The group gets "Value" and "ValueChanged", and each radio gets "Value". The category strings, the labels, the Color.Primary setting and the sequence numbers all stay as they are. The category strings matter most. Code that reads FilterString probably compares against exactly "Restaurants", "Bars & Pubs" and so on, so changing their spelling would silently break filtering. I could turn the five near-identical radio blocks into a helper, as the area filter dialog does with AddRadio. I'll leave that for now so this edit is only the API rename. The same upgrade also needs other edits: the area filter radios, the checkboxes moving from Checked to Value, Underline instead of DisableUnderLine, and ShowToolbar instead of DisableToolbar on the date pickers. Other hand-built MudBlazor usages still need a check for old names.

Edge cases: when FilterString is null or empty, no radio should be selected and nothing should throw. A test, probably with bUnit, should render the dialog with FilterString set to "Quick Bites" and check that this radio is selected. It should then click "Dessert" and assert that FilterString becomes "Dessert". It should also assert that rendering does not throw for an unknown parameter.